When the sipper settings are loaded into the form more than once, things go wrong. The Deionized Water and Multi-Source Sampler checkboxes and the sipper grid's edit, mouse-up and validation handlers begin to run several times for a single user action. The four RCR cycle checkboxes (Blank, Sample, Channel, Repeat) can also come up showing values other than the saved ones. Reloading the settings should always give the same form: each handler runs exactly once per event, and the RCR checkboxes match what the stored parameters held when loading began.

The load routine reads `mAlratoAquSampleQ.mSipperParams` and pushes its values into the form controls. It fills text boxes first, then other controls, and only further down sets the four RCR cycle checkboxes from `mbRCRCycleBlank`, `mbRCRCycleSample`, `mbRCRCycleChannel` and `mbRCRCycleRepeat`. Near the end it attaches specific handlers with `+=`. On the two checkboxes those are `checkBoxFillDeionizedWater_CheckedChanged` and `checkBoxEnableMultiSourceSampler_CheckedChanged`. On `dataGridViewSipper` they are `CellValueChanged`, `CellMouseUp` and `CellValidating`. The comment says the designer wires those two checkboxes only to the change-flag handler, so their specific handlers exist only from this point on.

The handler problem is simple. Nothing stops this routine from running again on the same form instance, and every run appends another copy of each delegate. After two loads, one checkbox click runs the specific handler twice, and a grid edit runs validation twice. The RCR problem is less direct. Assigning earlier controls raises their changed events, and on a second load the specific handlers are already attached. Those handlers, or the change-flag handler, probably write back into the same `SipperParams` object. By the time the RCR lines run, the four fields may have been overwritten. I read the four flags into locals right at the start, before any control is touched, and assign the checkboxes from those locals. I still need to confirm which handler mutates them, but taking the snapshot early does not depend on that answer.

For the handlers, I put a matching `-=` before each `+=`. C# delegate equality compares the target and the method, so removing a freshly constructed delegate removes the earlier one. If none is attached yet, the removal does nothing, which covers the first load. A "handlers wired" field would also work, but it adds state that must be kept correct. The remove-then-add pair stands on its own and keeps each subscription visible in one place. I also considered moving the RCR assignments to the top instead of snapshotting. That would change the order in which other controls react, so the locals are the smaller change.

One edge case: the designer-wired change-flag handler on the two checkboxes is a different method, so the `-=` leaves it in place. The grid's designer subscriptions, if it has any, still need a look to make sure none of them is the same method, or it would end up attached twice.

A test should load the form twice and then toggle each checkbox and edit a grid cell, checking that each specific handler runs exactly once. A second test should store known RCR values, load, and confirm the four checkboxes match those values even when earlier control assignments change the parameter object.